The main menu script uses one coroutine to animate every window, both opening and closing, but that coroutine is named as if it only closes windows. Every button handler that shows a panel (missions, settings, garage, free money, and the garage free-money menu) calls a "close" routine with "Open" passed as the type. This reads like a bug and confuses anyone maintaining the menu code. The routine should have a name that matches what it does, fading a window in or out. Behaviour must stay exactly the same.

In MainMenuManager, one private IEnumerator does all the panel transitions. It takes a string type and a CanvasGroup. When type is "Close" it runs a loop of 20 iterations, probably stepping the group's alpha down, and it presumably has a matching branch for "Open". The button handlers start it with StartCoroutine. MissionsButton, SettingsButton, FreeMoneyButton and GarageFreeMoneyButton each pass "Open". Their back-button counterparts pass "Close". GarageButton and GarageBackButton each make two calls, hiding one panel and showing the other, so Menu and Garage cross-fade.

The problem is only the name. The routine is called CloseWindow, so a line like StartCoroutine(CloseWindow("Open", ...)) reads as self-contradictory. A reader has to open the routine to learn that "Open" really shows the panel. Nothing is broken at runtime, but the naming hides intent and invites someone to "fix" the opening calls wrongly.

I'm going to rename the routine to FadeWindow. It covers both directions, and it fits the mechanism: driving a CanvasGroup over a fixed number of steps is a fade. I considered splitting it into separate open and close coroutines, or replacing the string with an enum or a bool. Either would be cleaner, but each touches the routine body and every call site in a more invasive way, and the task is to clear up the naming without changing behaviour. A pure rename keeps the "Open"/"Close" strings and the loop logic exactly as they are. A stricter parameter type can be a later change.

The rename has to reach every call site in this class: the missions, settings, free-money and garage free-money handlers, and both double calls in the garage handlers. The surrounding code stays as it is. The ADS banner calls in MissionsButton, MissionsBackButton and GarageBackButton keep their order. The TruckOrder reset, the CamPos flags, and the DirectionButtons("Right") call in GarageButton are also untouched. The method is private and is only started through StartCoroutine with a direct method reference, not the string overload, so the compiler will catch any call I miss. I should still search the project for the text "CloseWindow" in case something starts it by name, for example StartCoroutine("CloseWindow"). The routine is private, so that is unlikely, but a string-based start would fail quietly at runtime rather than at compile time.

There are no real edge cases because the logic does not change. One case worth keeping in mind is the garage transition, where two fades run at once on different canvas groups. The rename does not affect how they interleave, and whatever the routine does with any type other than "Open" or "Close" also stays the same.

For verification, a play-mode test would open and close each panel and check that the CanvasGroup ends at the same final state as before: its alpha, and probably its interactable and blocksRaycasts flags, whatever the body sets. The garage round trip matters most. After GarageButton, Menu should be hidden and Garage shown, and GarageBackButton should reverse that. A simple compile check plus a manual click through each menu is probably enough for a rename like this.